RunningAppInfoViewModel is hard to read because of terse names. The constructor takes parameters called p and c, and its doc comment has to explain what "c" means. The exit handler is called P_Exited. The icon helper also stores its result in a throwaway local before assigning it. Anyone maintaining the installer's running-apps list has to decode these names first. The class should say what it means directly, with descriptive parameter and handler names and no needless temporaries, while behaving exactly as it does now.

The constructor stores a Process and the shared ObservableCollection, logs the pid, tries to load the icon, and subscribes to Exited before turning on EnableRaisingEvents. The handler unsubscribes itself and queues removal from the collection to the dispatcher. None of that logic changes. The problem is only the names. The parameters p and c are cryptic enough that the summary comment spells out "collection c". The handler name P_Exited is the default a designer makes for a variable named p.

I'm renaming the parameters to process and collection so they match the fields they fill. The assignments then need the this. qualifier, which they already use. There is a trap here. Inside the constructor, the later bare uses of process (the log line, the TryGetProcessIcon call, the Exited subscription and EnableRaisingEvents) now bind to the parameter and no longer to the field. That makes no difference, because the field was just set to the same object, but I checked the order to be sure. P_Exited becomes Process_Exited, and the -= inside the handler has to use the new name. Otherwise it would fail to compile, or worse, fail to unsubscribe. The summary drops the "c". In TryGetProcessIcon I assign the CreateBitmapSourceFromHIcon result straight to the out parameter, still inside the using block, so the icon handle is still valid when the bitmap is created.

Other places might pass these arguments by name, such as p: or c:, and would break. That is probably unlikely, but it needs a search across the solution. Tests don't have to pin down anything new. The existing behaviour to keep is this: when a process exits, its view model leaves the collection, and the handler detaches only once.